Both PLY point readers carry their own identical copy of the routine that finds where the binary data starts after the header. They also keep a leftover character counter that is never used and that assumes the platform's newline. This duplication invites the two readers to drift apart. I want one shared implementation, with both readers finding the data offset the same way for LF and CRLF headers.

Today each reader's header method reads lines through `_stream_reader` until one starts with "end_header", and picks up `_record_count` from the "element vertex" line. Along the way it adds `line.Length + Environment.NewLine.Length` to `cur_pos`, but nothing ever reads `cur_pos`. The real offset comes from a private `findEndHeaderPos`, which rescans the raw `_file_stream` byte by byte, splits on '\n' and stops after the line that begins with "end_header". That byte scan handles CRLF correctly, because the '\r' stays in the collected line and `StartsWith` still matches. The counter would be wrong on any file whose newline differs from the platform's, so I delete it rather than repair it. The second reader holds a verbatim copy of the scan.

I plan to make the scan an internal static method on this class that takes a `Stream`, so the other reader can call it with its own `_file_stream`. Static is enough because the scan depends only on the stream, and it avoids inventing a shared base class just for this. The method still seeks to the start, so it does not matter that the `StreamReader` has buffered ahead. It leaves the stream positioned just past the newline. If no end_header line exists, the `ReadLine` loop probably fails on null before the scan runs, and I am not changing that. Tests should check that LF and CRLF headers give an offset right after the end_header newline, and that both readers agree on it.